The final-battle phase-one test reaches phase two by pulling two landed Tetris blocks out of the scene and calling their Destroy method through reflection. That skips the real gameplay path, so the test would still pass if breaking landed blocks through actual play never counted toward the phase goal. I want the test to break the two blocks the way a player would, with a refill's breaking dashes, and then confirm that this starts phase two and the turret fight. Only the test should change, not the game rules.

At the moment the test drives phase one until lightning, grav shots and slowdown shots have appeared. It then takes the first two fixed TetrisBlockFigure entities and invokes Destroy on each by reflection. After that it runs two confirms and 30 frames and expects the CS_Celestris_FlagPhase2 flag. The trouble is that calling Destroy directly only shows that destroying a block counts toward the goal. It does not show that a player can really break landed blocks. It also depends on which fixed blocks happen to come back first, and that hangs on timing.

My plan is to give the player a DashRefillBlockDestroy refill at (70,156) inside the setup, next to the Box. The player then dashes through two blocks for real. The input script moves the player to (50,160) and then to (136,168) and dashes right, then waits 15 frames. Next it moves the player to (70,160) and then to (152,168) and dashes up, waits 15 frames, and brings the player back to (20,160) before the confirms. I am counting on the figures still falling at 0.4 so that blocks have landed near those positions by then. That needs checking against the actual drop layout. If a dash misses, the Phase2 flag assertion fails loudly, which is what I want.

I now spend more frames in phase one. Because of that, the old "120" wait before BreakBox is probably no longer needed, and I drop it to make sure the stack does not top out in the meantime. After the change the test should still pin down four things: the Phase2 flag is set, all turrets are active, breaking the box turns off the first turret and switches the second to Spiral, and EyeAlien at (60,20) is removed before FinishB starts.